In the AT command window, if the operator closes the window before the device's reply arrives, the late reply can fault the background sender thread. The command itself should still complete on the device. A reply that lands after the window has closed should be dropped quietly rather than failing.

Today the send handler starts a background thread. That thread calls PlatService.SendAT, builds the result text, and then calls BeginInvoke to append it, re-enable btnSend and refocus txtCmd. The serial call can block for a while, for example behind the port lock. If the form is closed and disposed meanwhile, its handle is gone, and BeginInvoke on a disposed control throws InvalidOperationException. Nothing on that thread catches it.

I'll wrap only the BeginInvoke in a try/catch for InvalidOperationException and ignore it. The reply has nowhere to go, and the device-side effect has already happened. Checking IsDisposed or IsHandleCreated first would still race with Close, so catching is the reliable option. I'm keeping the catch narrow so other faults still surface.

A test should hold the port lock, send a set command, and close the form while the lock is held. It should then confirm the value took effect on the device and that the process keeps running.